The PKCS#11 base enums lack names that the certificate storage, the SSH key storage and the session-info code use: the slot event monitoring modes semAdvanced and semStandardEx, and the token access mode tamCached. Code using them does not compile. These names must exist without changing what the existing modes mean or the values they pass to the rest of the library.

Today TSBPKCS11SlotEventMonitoringMode has only semNoMonitoring, semStandard and semSynchronous, and TSBPKCS11TokenAccessMode has only tamCompatible and tamFull. The certificate storage and the SSH key storage each have their own name for the third monitoring mode, and both should send the monitoring thread the same flag that semSynchronous does. So I declare semAdvanced and semStandardEx as aliases equal to semSynchronous, not as new ordinals. New ordinals would need every switch on this enum, probably including the monitoring thread's, to learn extra cases. One catch with aliases: a switch cannot list semSynchronous and an alias as separate cases, and ToString may return any of the equal names. I note the aliases in the doc comment so callers are not surprised. tamCached goes last, so tamCompatible and tamFull keep their values, and it gets a short comment about sessions keeping the attributes they have read.

The InitFlags switch on ProcAccess in the other file names ppaImplicit, ppaUseStrongNaming and ppaUseRelaxedNaming, which TSBPKCS11ProcAccess does not declare. I map those cases to ppaAutoRelaxed, ppaGetFunctionList and ppaGetProcAddress, giving 1, 2 and 3 in declaration order. Tests should check that both aliases equal semSynchronous, that tamCached is a distinct third value, and that each non-auto ProcAccess value produces the expected InitFlags.